In the Android tile grid (LetMeTalk), recycled tile views keep their old sizes after the user changes the grid size or turns tile text on or off. Tiles then show stale dimensions or text size. Every displayed tile should match the current layout and sizing settings.

Today GetView in the adapter reuses a cached view untouched whenever holder.Position equals the requested position and the holder's UniqueString matches categoryImageHelper.GetUniqueItemString(item). When the cached view is different, it only calls setViewHolderValues, which probably sets the image and label but not the sizes. The text size, the imageLayout on the ImageView and the grid size are applied when createNewView inflates a view. SetLayoutParams and EnableDisableText can change them later. A recycled view therefore carries whatever sizes were current when it was inflated.

I'm fixing both paths instead of forcing fresh inflation, which would throw away recycling. The early return gains one more condition: the view's LayoutParameters must be the same object as the current choice, layoutWithHeight when showText is set, otherwise layoutWithoutHeight. Comparing references works only if those fields get new instances whenever the layout changes, so I need to check SetLayoutParams and EnableDisableText. On the path where the cached view is different, I apply SetTextSize in Dip with textSize, assign imageLayout and call setGridsize(view), the same steps createNewView takes. A test should change the grid size and toggle text, then check that recycled tiles at unchanged positions pick up the new layout and text size.